The coriolis net oil block's IP Paper 2 oil density (p0_m) ignores the standard temperature the user picks. Switching StdTemp from 15 to 60 leaves the density unchanged, so the reported values are wrong for anyone not using the default. The density should follow the chosen standard temperature.

In the IP Paper 2 branch I build the density calculation block c022. I copy the active ProductGroup option onto c022, then the pressure and temperature inputs. The active StdTemp option, though, goes onto c023 instead of c022. The c022 that actually computes the density is probably left on its default standard temperature, so the user's choice has no effect on it. This looks like a copy slip. The fix is to set StdTemp on c022, the same way ProductGroup is handled, and not to try syncing c023 afterwards.

The same pattern appears in another block around its own c022 setup, so I fix it there too. If an option id were missing on c022, GetOption would probably fail. The ids should match, since ProductGroup is copied across by id in the same way. The test should build BL103 with IPPaper2 enabled and read p0_m at the default. It should then select StdTemp "60" and assert that p0_m now differs.